In the festival list, deleting the last festival on the last page moves the page number back, but the grid still shows the results of the old, now empty page. When there are no festivals at all, the page count reads zero. If a delete fails, the list stays stuck in its loading state. The list should show the page it claims to be on, always count at least one page, and recover from a failed delete.

Right now Buscar stores totalPaginas straight into TotalPaginas. If PaginaAtual is past that, it only lowers PaginaAtual and then fills Resultados with the items it already fetched for the old page number. Those items are probably empty after a delete, so the pager and the rows disagree. With no festivals, totalPaginas is likely 0, which would clamp PaginaAtual to 0. My fix is to floor TotalPaginas at 1 and, when clamping, call Buscar(b) again and return before filling anything. That way the page that is shown is the page that was actually read. Once the value is clamped, the second call cannot clamp again, so this does not recurse without end. The other list view models get the same treatment.

In ExcluirCommand, EstaCarregando is set to true before RemoverAsync runs. It is only reset by Buscar's finally, so a thrown delete leaves the view busy for good. I will reset it in the catch and raise the property change there. Tests should cover deleting the only item on the last page, an empty store giving one page, and a failing RemoverAsync leaving EstaCarregando false.